The main window misbehaves when the game runs under Mono, for example on Linux or headless under Xvfb. In fullscreen mode it does not fill the screen without a window manager. The Company menu's dropdown is empty, although it should offer the same commands as the company toolbar. While days advance, the open child screen may stay open, and Pause and Stop cannot be clicked. After the player is sacked the window fails to close cleanly. Loading a saved game from the main menu leaves stale menus and status. All of this should work on Mono as it does on Windows.

Right now the fullscreen branch sets only ControlBox to false and WindowState to Maximized with no border. Maximizing is something a window manager does. On a bare X server, such as Xvfb under Mono, the window stays at its default size and position. Setting StartPosition to Manual and Bounds to the primary screen's bounds gives the same result on both platforms, so I will do that instead of relying on Maximized alone. CopyBarToDropdown has an empty body and newItem_Click does nothing, so the Company dropdown is empty. I will fill it with one menu item per toolbar item, copying Text, Image and Available, and keep the toolbar item in Tag. The click handler then calls PerformClick on that item. That keeps a single code path for each command and stops the menu and the bar from drifting apart.

In the routine that advances days, the form is disabled before OpenForm(null) runs. Under Mono a disabled form does not close its child, so OpenForm(null) has to come before Enabled is set to false. Also, the menu that was clicked to start the run still holds mouse capture under Mono. That blocks the Pause and Stop buttons, so I will set menuStrip.Capture to false once the form is disabled. The sacked branch calls Close() while the form is still disabled, which fails under Mono for the same reason, so I will re-enable the form first. After that the finally block still calls this.Select() on a form that may already be disposed, so I will guard it with IsDisposed.

After the main menu closes, the only check is QuitMainMenu. When a game has been loaded instead, the screen shows state from the previous game. In that case I will close any open child form and show mnuShareholders only when the player has shareholders. I will also clear and rebuild the mnuCompany dropdown from barCompany, show lblOwners and refresh the status bar. Clearing the dropdown before copying matters, or the items would pile up twice. The menu object probably needs a property that reports a successful load, and that class still needs a look. I will also remove the Financial and Utility usings, which this file probably no longer uses, and check that it still compiles.

Tests should cover these points. The Company dropdown should match barCompany, including hidden items, and clicking a dropdown entry should run the toolbar action. Loading a game twice must not duplicate the entries. Advancing days should close the open child form and leave Pause and Stop clickable. Being sacked should close the window without an error in the finally block. Under Xvfb, the window bounds in fullscreen should equal the screen bounds.